The simple-value popup accepts any number typed into its box, even one outside the limits it was given. In the rodeo series order change, 0 or a value above the number of inscribed colleras gets handed to the series code. Out-of-range entries should count as no value, and the test's expected messages should match.

Right now `ValorSimple.valor_minimo` and `valor_maximo` only forward the bounds to `txtValor.Min`/`Max`. `getValor` returns whatever `int.TryParse` yields, so the caller has to check the range with its own messages. That is why the test expects "Debe ingresar valores mayores a 0." for 0 and the "mayor al número de colleras" message for 5. I want the control itself to enforce its limits. I'll keep the bounds in fields that default to `int.MinValue` and `int.MaxValue`, so callers that never set them behave as before. `getValor` then returns null when the parsed value is below the minimum or above the maximum. I'm not relying on the text box's own Min/Max because its `Text` can still hold an out-of-range number.

Because of that, in the order test, 0 and 5 now fall outside the popup's 1-to-4 limits and never reach the series. Only the two first-order messages remain in `textos`, and the stored `orden` must still be 4. The caller's now-unreachable range messages probably deserve a look.